IsPointOverGUI only reports true when the mouse cursor sits over GUI; a finger touching a GUI panel is not recognised. On touch devices this lets taps on panels leak through to the world underneath. A touch over the GUI should count as over the GUI, with no mouse position set.

Today the test helpers in CardHand and City copy each touch position into Input.mousePosition alongside Input.touches. That copy is probably what lets GUI hit-testing work in tests, which suggests IsPointOverGUI checks the mouse position and not the active touches. Real devices don't move a mouse for a finger, so the helpers hide the bug. I'll stop mirroring the touch into mousePosition in those helpers. Then IsPointOverGUI (and whatever GUI raycast sits behind it, which I still need to look at) must check the current touches as well as the mouse.

In InputTests I'll keep the existing assertion that a touch with no GUI under it reports false. Then I'll add an Image panel under the canvas found through GuiManager's UIRoot, touch at 384, 683, which is the screen's centre, and assert true. A panel at the screen's centre under the finger is a simple way to cover the case. Other callers that relied on the mirrored mousePosition may need a check too.